The rarity-upgrade persistence test for item 9 is brittle. It assumes the player already holds enough weapon experience to pay for the upgrade, and it assumes the upgrade costs exactly 1 after restart. When that starting balance or the cost formula changes, the test fails even though upgrading and saving still work. It should check the real behaviour without depending on those values.

Right now the test opens the category and reads `items.GetWEpx()`. It then calls `OnClick_Upgrade` on item 9 and asserts the balance dropped by exactly `GetWEpxCost()`. After `Restart()` it expects `before - 1`. That assumes two things: there is already some weapon experience to spend, and the cost is 1. Neither is something this test sets up, so it probably passes only because of the fixture's default state. The post-restart check also contradicts the first check whenever the cost is not 1.

I'll make the test earn its own experience first. It will call `items.TrySpawnWExp(Play.Weapons()[0])` in a loop, capped at 60 attempts, until the balance changes, then assert the balance grew. The cap matters because the spawn probably doesn't succeed every time, and the test must not hang. After the upgrade I'll record the balance as `left` and assert it is below `before`, rather than tying the test to the exact cost formula. After restart the balance must equal `left` exactly. That pins down persistence, which is what this test is really for. The rarity level and the 1.2× yield checks stay the same.